On the generator monitor page, the sensor values in the "Sensors" group (such as engine temperature and oil pressure) are no longer reset to the "- - -" placeholder when the view is initialised. Their labels now sit inside panels of a flow layout, so the reset misses them. Every value label in that group needs the placeholder before live data arrives.

InitView walks GroupBox2.Controls and casts each control to Label, blanking any whose name starts with "LblV". The sensor labels for GroupBox2 now stand inside panels in FlowLayoutPanel1. That has two effects on the old loop. The LblV labels are no longer direct children of GroupBox2, so they never get blanked. If anything other than a Label sits directly in GroupBox2, the For Each cast throws InvalidCastException. So I iterate FlowLayoutPanel1.Controls as Panels and, inside each one, walk its controls as Labels, applying the same "LblV" name test. I keep the existing cast-to-Label style and update the comment to say where GroupBox2's labels live.

The same cast rule now applies one level down. A panel must hold only Labels, and FlowLayoutPanel1 must hold only Panels, or the loop throws. A test should open the page before any data comes in and check that a sensor label such as LblV_20 reads "- - -".